Organization records from the Bible API have no typed model in the app today. That makes it awkward to read an organization's identity, colours, contact and address details, location, web links, logos and localized names. Please add a serializable model whose field names match the API's JSON keys.

This file already holds serializable reply models, including Translations, with the name and description_short fields marked CanBeNull. The other Bible API replies (languages, bibles, books, verses) are getting [Serializable] classes whose fields carry the JSON key names, apart from the bibles reply's "dbp-prod" and "dbp-vid" filesets, which are mapped with JsonProperty. Organizations has no class yet, so the JSON cannot be deserialized into anything typed. I am following the same pattern. Reference-type fields are marked CanBeNull. id, inactive and zip are ints. latitude and longitude are doubles. logos and translations are lists that reuse the existing Logos and Translations classes. laravel_through_key keeps its key name as is.

For edge cases, inactive appears to be a 0/1 flag, and zip as an int would drop leading zeros or fail on non-numeric postal codes. That probably needs a look against real data. A test should deserialize a sample organization reply and check that the nested logos and translations lists are filled, and that a missing string field comes back as null.